SearchByCUIT reads the in-memory agendable cache without any synchronization, while other threads may be writing to it at the same time. Under concurrent load this can throw or return inconsistent entries. Cache lookups should behave correctly when many searches run in parallel.

Right now, unless forceUpdate is set, SearchByCUIT calls mappedAgendableCache.TryGetValue directly inside the if condition. It then applies the local-time expiry check to the cached tuple. If the cache is a plain dictionary, a read that overlaps a concurrent insert or removal is unsafe. The read can throw or observe a half-updated structure. _cacheLock probably already guards the writes, so the unguarded read is the gap.

My plan is to hold _cacheLock only around the lookup and copy the (Result, ExpireTime) tuple into a local initialised to (null, DateTime.MinValue). I then record whether the lookup succeeded and run the expiry logic outside the lock. I am not switching to ConcurrentDictionary, because that changes the field's type and every other place that uses it. I am also not locking the whole method, which would serialize slow remote lookups. When forceUpdate is true, the code still skips both the lock and the cache. I still need to confirm that every write and removal on mappedAgendableCache takes the same lock. A test should run many parallel SearchByCUIT calls alongside cache inserts without exceptions. It should also check that forceUpdate still bypasses cached entries.